Facebook song history breaks for players whose device uses a non-English regional format. Parsing the publish time of each listened-song entry depends on the device culture. It should give the same seconds-since-epoch value on every device, whatever the locale.

Right now, each Facebook entry becomes a FacebookSong using its title, the application name, and publish_time. DateTime.Parse turns publish_time into a time, which is then changed to UTC, measured against Utl.epoch, and cut down to whole seconds. DateTime.Parse with no format provider uses the thread's current culture. Facebook sends a fixed, culture-neutral timestamp string. So on a device set to a locale with different date order or different separators, the parse can throw or give a wrong date. Either way the song list fails, or it carries wrong times.

The narrowest fix is to pass CultureInfo.InvariantCulture to the existing DateTime.Parse call. Everything else stays as it is: the UTC conversion, the subtraction from Utl.epoch, and the truncation, so 90.7 seconds still becomes 90. I could have moved to ParseExact with a fixed pattern, but that would fail if Facebook's format varies even a little. Other DateTime.Parse or number-parsing calls elsewhere may have the same locale problem and still need a look. A test should set the current culture to something like de-DE or fr-FR, parse a sample publish_time, and check it gives the same seconds as under en-US.